When the MMRX input digitizer generator retrieves data for several entries, AutoRetrieval only reports the outcome of the last entry's read. If an earlier entry fails to get its data, for example because its read was aborted, but the last entry reads fine, the retrieval still reports success. The caller then sees a result array where some entries hold no samples and has no sign that anything went wrong. A failed read of any entry should fail the whole retrieval, while the entries that did read keep their data.

In the retrieval loop, each entry of m_Result.MMRXInputDigitizerResultArray goes through m_MMRXInputDigitizerReceiver.GetData, and the result is assigned straight into status. Every pass overwrites it, so whatever the earlier entries returned is lost. The existing comment even says that only the last entry's GetData result is returned. That is the bug: an earlier entry that ends up without data is hidden by a later one that succeeds.

My fix is to combine the results with status &= instead of assigning. One false then sticks, and the loop still runs every entry, so the later entries fill their buffers as before. I prefer this to breaking out at the first failure, because stopping early would leave the remaining entries unread for no good reason. It does depend on status starting out true before the loop, and I need to check that where it is set up. I also replace the comment so it describes the new behaviour.

The test builds a config with two entries of 4 points each by combining two single requests. It runs EarlyConfigure, LateConfigure and SetupTrigger with a normal AbortHandler. It then calls AutoRetrieval with a handler whose getAbortEvent raises the abort flag only on its first fetch. I expect that to make the first entry's read abort before it starts while the second entry reads normally. This probably depends on GetData fetching the abort event once per call, which I should confirm. The test should pin down two things: AutoRetrieval returns false, and the second entry's buffer still equals the first four Sine samples.